When a file to be signed is held in memory, IsFromFile reports it as coming from disk whenever the in-memory data is the same length as the file on disk. Data that was edited without changing its length is then treated as the on-disk file. IsFromFile should report the on-disk content as the source only when the in-memory bytes really match the file.

Right now IsFromFile returns true if m_FileToSign came from a file and either it is not held in memory, or the length of GetFileData() equals the length FileInfo reports for FilePath. The comment says plainly that only lengths are compared. That is the cause of the problem. An in-memory buffer that was patched in place, such as a stamped header or a changed byte, still passes, so the on-disk content is used even though the memory data differs from it.

I keep the length check and add a byte-by-byte comparison after it: SequenceEqual against File.ReadAllBytes(FilePath), which needs System.Linq. Because of the short-circuit, the file is only read in full when the lengths already agree, so the usual mismatch case stays cheap. The not-in-memory branch stays as it is. The comment needs to be updated to match. A test should cover three cases: same length but different bytes gives false, identical bytes gives true, and different length gives false.